CONFRONTA does not compare anything. Today it jumps to the parts tab and runs the search by code, which is not what users expect. They want to select several models in the model grid, press CONFRONTA, and see all of those models' trims together in the trim grid. Each row should show its model, so the technical columns can be read side by side. This must work with the catalogue and in originals (Eurotax) mode. In originals mode, picking a compared trim must still open the right vehicle. The brand image there should show the no-logo placeholder rather than a stale logo.

When a single model is selected in dg1, the handler loads its trims into dg2 in one of two ways. In originals mode it calls btemp.GetData_A4VehicleSemplifiedAI(sManuID, sModId). Otherwise it fills a ParamVehicleIdsByCarTypeManuIdModelIdCriteria3 from clCarType, sManuID and sModId, and calls CF.setExternalIP. It then asks tds.GetVehicleIdsByCriteria for the car ids and fetches the vehicles through get25vehicles in batches of 25. The list goes to GetData_A4VehiclesByIds. CONFRONTA needs exactly that catalogue fetch, but for each selected model and not just the current one. Copying the block would mean keeping two copies of the batching loop in step.

So I move the catalogue fetch into a private function. It takes the model id and returns the list of A4VehiclesByIds, which is empty when the criteria call returns Nothing or no ids. It still reads sManuID, clCarType and tds from the form, so the comparative handler can call it once per selected P_ModelloItem. It can then pass the combined list to GetData_A4VehicleIdsByMotor2, whose rows already carry their model. The single-model path calls the same function and hands the list to GetData_A4VehiclesByIds only when it is non-empty. That is a small shift. Before, a non-empty id list whose batches came back empty still reached GetData_A4VehiclesByIds with an empty list. Now nothing is loaded. I think that is harmless, but whether GetData_A4VehiclesByIds clearing dg2 on an empty list mattered still needs a look. The batching bounds stay exactly as they are.

Originals mode needs more care. P_Allestimento.getVeicolo now takes an optional model, so compared rows show it. It also uses the trimmed NationalVehicleCode as the row id instead of v.Id, which matches how a vehicle opened by a host is identified. The handler that reacts to a chosen trim re-reads the Eurotax model types and picks one with SingleOrDefault on o.Id = id. With the new row id that would find nothing, and the vehicle would never open. The match has to compare o.NationalVehicleCode.Trim against id. One risk remains. SingleOrDefault throws if two types share a national code within one make and model. The old Id match probably never hit that, so it is worth keeping in mind. I also assume NationalVehicleCode is not Nothing there. getVeicolo guards that case, but this comparison does not, so a null code would throw inside the lambda.

There is one more originals-mode detail. When the brand tabs are hidden and GetDataFromDB_AI runs, iElCompleto keeps whatever image it last had. Eurotax brands have no logo of ours, so I set it to the NOLOGO.png pack resource from CP_Resources. That way it never shows the logo of a catalogue brand. It goes in the same branch, next to hiding tcMarche.

Elsewhere, cercaComparative becomes a real handler over dg1.SelectedItems. The brand cross table in CF gets filled when originals mode starts. ripristinaInizio switches to the vehicle search section before darnovRicerca, and darnovRicerca clears the selected-vehicle text and brand image. This file only has to supply the shared fetch and keep the id match consistent.

For tests, I would pin down that selecting one model still loads the same trims as before in both modes. Selecting two or more models and pressing CONFRONTA should give the union of their trims, each row tagged with its model. In originals mode, choosing a trim, whether from a single model or a comparison, should resolve the Eurotax type whose trimmed national code equals the row id, including codes with surrounding spaces. The brand image should be the no-logo placeholder after entering originals mode.